The async SOAP client's completion callbacks do not work. AutomationHost_RetrieveByIdCompleted, AutomationHost_RetrieveByTokenCompleted and AutomationHost_CreateCompleted, along with similar TestRun_* and Component_* events, use custom add/remove accessors. The private On…Completed methods still check and raise these events by their public names, which C# does not allow for such events, so the client does not build. Callers who subscribe with += should have their handler called when an async call finishes, and nothing should happen when no handler is attached. Event names and signatures must stay the same.

Each completion event in this client, such as AutomationHost_RetrieveByIdCompleted, is declared with explicit add and remove accessors. They combine or remove the delegate with an Interlocked.CompareExchange loop on a private backing field, and those fields are currently named hq, hr and so on. It is unclear what those short names mean. The callbacks OnAutomationHost_RetrieveByIdCompleted, OnAutomationHost_RetrieveByTokenCompleted and OnAutomationHost_CreateCompleted still compare the event itself to null and invoke it directly. That only works for field-like events. Once an event has custom accessors, the compiler only lets it appear on the left of += or -=, so these lines do not compile. Even if they did, they would not reach the delegate that the accessors actually store.

The fix is to read and invoke the backing field inside each callback. Since I am touching those fields anyway, I will give them names that say which event they belong to, such as automationHost_RetrieveByIdCompletedHandler. The add and remove accessors and the callbacks then point at the same clearly named storage. I could instead turn the events back into field-like events and drop the custom accessors. I am keeping the accessors because they already give the lock-free subscribe and unsubscribe, and changing them is outside the scope of making the callbacks work.

The field declarations need the same rename, and so do the accessor bodies in the partial file that declares the events. The same pattern probably exists across the other partial client files: the TestRun_* callbacks, including the RecordAutomated1/2/3 and Retrieve variants, and the Component_Update, Delete and Undelete callbacks. Every one of them needs checking so that no callback still names its event directly. A test should subscribe a handler and raise each On…Completed with an InvokeAsyncCompletedEventArgs. It should check that the handler receives the results, error, cancelled flag and user state. It should also confirm that a handler removed with -= is no longer called, and that a callback with no subscribers does nothing.